Under Mono, closing the arrow-conditions form and opening it again fails: the grid still holds the current cell from the previous showing, and the rows behind it have been dropped. The form should reopen cleanly every time it is shown, as it does on .NET.

CerrandoFormulario runs on FormClosing. It fades the form out, detaches the DGVCondFlecha_Row_Validating handler, and then calls EliminarDataSetInnecesarios, which probably drops the data set and rows that the grid is bound to. Mono's DataGridView seems to keep its CurrentCell pointing at a row that no longer exists. When the form is shown again and the grid is refilled, it trips over that stale cell. On .NET the grid resets this state itself, so the bug only appears under Mono.

The simplest fix is to set DGVCondFlecha.CurrentCell to Nothing just before EliminarDataSetInnecesarios. The grid then lets go of the cell while the rows still exist. I clear it after removing the validating handler, so leaving the cell cannot fire the row validation during close. Ending the binding source's edit is not enough: the apoyos form tried that and is being moved to this same approach. The other NL grids (tendidos, clima, zonas) need the same clearing. A test should open this form twice in a row under Mono, accepting or cancelling the first time, and check that the second showing works and keeps the edits.